The Lua startup script never runs. With "run startup script" switched on and a script chosen on the Lua preference page, nothing happens when the workbench starts. The startup code should find the script the user picked and run it, so the preference actually takes effect.

The startup code reads two values from the "LANRITEC.Lua.Preferences" section: RunStartupScript, with a default of false, and the script path under the key "StartupScript", with a default of an empty string. The preference page loads and saves the path under "DefaultScript", the name of the PreferencesContainer property. Because of that mismatch, the startup code always gets the empty default, even when the user has set a path. RunStartupScript already uses the same key on both sides.

I could rename the page's key to match the startup code, but the page's Section documents that its entries are named after the container's properties. So the fix belongs in the startup reader, which should use "DefaultScript". Paths that were saved under the old key are not migrated. That is probably fine, since nothing ever wrote that key.

The using for the Navigator namespace is no longer needed, so I'll drop it.

A test should save a path through the page, enable RunStartupScript, and check that the startup code picks up that same path.